The fever dance coroutines name their building-character locals with misspellings: charaacter_bulling_left_1 and charaacter_bulling_right_3 in Fever_script, and charaacter_1 to charaacter_5 in the dragon and food variants. "bulling" is meant to be "building", and "charaacter" is meant to be "character". These names make the code hard to read and hard to search. Anyone grepping for "building" or "character" misses them. The locals should be spelled correctly and consistently across the fever scripts. Runtime behaviour must stay exactly the same: the same child lookups, the same sprite assignments, and the same mirroring between the left and right buildings.

The dance loop in Fever_script first looks up six GameObjects, three under ob_character_left_building and three under ob_character_right_building. It finds each one by the child name "sp_character_" plus 1, 2 or 3, and does this once before the while (mDance_Frame) loop. Inside the loop it assigns spriteName on each object's UISprite from ImgDatas.CHARACTER_DANCE, using the middle_1, middle_2 and girl frame indices. The locals that hold these objects are all named charaacter_bulling_*. Nothing is wrong at runtime. The problem is only readability: the names misspell both words, so a search for "building" never finds them.

I'll rename the locals to character_building_left_N and character_building_right_N. The side comes after "building", which keeps the existing left/right-then-index order. The dragon and food scripts have the same pattern, plus center locals charaacter_1 to charaacter_5, which become character_1 to character_5. The dog script has loop-local ob_charaacter_bulling_left and ob_charaacter_bulling_right, which become ob_character_building_left and ob_character_building_right. The same misspelling is probably in the other fever variants too, so I'll grep the whole project for "charaacter" and "bulling" and fix every local in one pass rather than leave some files inconsistent.

I considered going further, for example replacing the six separate locals with arrays indexed 1 to 3. The loop body assigns specific sprite sets to specific, deliberately mismatched slots. The CHARACTER_DANCE[0][1] set goes to left 2 and right 3, and the girl frames go to left 3 and right 2, so the buildings mirror each other. An array refactor would make that mirroring easy to break and would turn a pure rename into a behaviour-bearing change. I'll keep this strictly mechanical.

The string literals must not change. "sp_character_" is the child name in the scene hierarchy, and FindChild depends on it. The lookup identifiers ob_character_left_building and ob_character_right_building also stay, as does sp_character_center. Every use site must be renamed along with its declaration. In this file that means the two middle_1 assignments, the left_2 and right_3 middle_2 pair, and the left_3 and right_2 girl pair. A missed use site would fail to compile, so the compiler catches omissions within a file. A stray old name that still compiles is the one real risk, for instance a field elsewhere that shares the misspelled name. I should check that no member or serialized field uses these names. Renaming a serialized field would drop inspector references, but these are method locals, so that concern doesn't apply here.

The existing comments describe the mapping by number and side ("left 2 and right 3", "left 3 and right 2"). They still read correctly after the rename and need no edits.

For verification, the build compiling cleanly after a project-wide grep for "charaacter" and "bulling" returns nothing is the main check. If there are any play-mode tests around the fever sequence, they should confirm three things: each building's three children receive sprite names with the expected CHARACTER_DANCE prefixes, left 2 and right 3 share a frame, and left 3 and right 2 share the center girl's frame. That pins the mirroring, which is the behaviour most likely to be disturbed by careless edits.